Placing tiles next to the board's outer edge can crash move validation. When a turn's tile, or a tile from an earlier turn, sits on the first or last row or column, the neighbour checks look one square past the board and throw IndexOutOfRangeException instead of returning a result. A player who plays a word to the last row, or a single tile on an edge, can break the game. Validation should treat squares past the edge as empty, accept or reject such moves on their merits, and form and score words that reach an edge correctly.

ValidTilePlacement reads the tiles array directly at X±1 and Y±1. It does this in the single-tile branch, which picks "same col" or "same row" from whichever neighbour is occupied, and in the loops over tileLocationsArchive, which check whether any earlier tile touches a tile placed this turn. Its doc comment admits that lookups on the board edge can throw. A tile in the last row makes X + 1 fall outside the array. A tile at row 0 or column 0 makes X − 1 or Y − 1 negative. Because the archive loop visits every earlier tile, a word from a previous turn that reaches an edge breaks validation even when the new tiles are nowhere near that edge.

I could guard each comparison with its own bounds test. With four neighbours repeated in several long conditions, that would be noisy and easy to get wrong. I would rather route every neighbour read through one helper, TileAt, that returns null for coordinates off the board. Each expression keeps its current shape, and the doc comment can now say that a neighbour past the edge counts as empty. Only the neighbour reads go through the helper. Reads of tiles[p.X, p.Y] at the placed squares stay as direct indexing, because those squares are always on the board. FormWord walks out to a word's ends, so it probably has the same edge problem and needs a look.

The tests build a fixture that plays "cat" on row 7, then runs "toasters" down column 9 to the last row. They should pin four things. First, a word ending on the edge and one ending on the last column ("category") are both formed from their real ends with the expected letters and scores, 8 and 14. Second, a single "a" placed beside the "s" on the last row is valid and forms "sa". Third, with that edge word in the archive, "o" and "r" placed above the "c" are still judged valid by touch, while a detached pair is rejected. Fourth, a lone tile in the corner at 0,0 returns false instead of throwing.

One edge case matters: the corner tile touches nothing, so every lookup there returns null. The single-tile branch has to fall through to the archive check and reject the move cleanly.